The text-box drawing code no longer builds against the current sprite library. It still refers to the "Up" vertical alignment, which the library now calls "Top". Paged text on decorative tiles has to compile again and behave exactly as before: top-aligned text starts at the tile's top edge, and each line is drawn from its top.

The paged-text routine refers to Sprite.VerticalAlignment.Up in two places. The first is the test that picks verticalBorder. For top alignment the border is zero. Otherwise it is the tile height minus half of the page's line count times lineOffset, clamped at zero. The second is the DrawString call, which always draws each visible line with top vertical alignment. The horizontal alignment and the tile's position, rotation, scale, layer plus one and clip rectangle come along with it. The sprite library now probably names that member Top, so both references fail to resolve. The fix is a straight rename of those two uses. I won't add an alias or a local mapping, because the other files in this update also just move to the library's current API: fully qualified linked-list node types, setting a Color instead of Alpha, and dropping an explicit this. The meaning must stay the same. Top is the same "start at the top edge" value Up used to be, and the border arithmetic does not change.

The comment above the border calculation still says "Up alignment". I should reword it to "Top" so the name matches the code. It is also worth searching the project for other uses of VerticalAlignment.Up that still need updating. A check should pin down two things. With top alignment the first line sits at the tile's top. With any other alignment the offset matches the clamped formula. The partially revealed last line should also keep its current behaviour.